The theme tests carry their own private way of finding a dialog button by its caption, ignoring the "&" accelerator marker, and then clicking it. The shared UI test module already does the same lookup inline for message boxes, and other test classes keep their own copies of helpers too. The helpers for finding a button in any form by its caption should live in one place that all test classes use. That way the "&"-stripping rule is defined once and the test files stay short and consistent.

Right now ThemeTests keeps two private helpers. AnswerCommonDialog starts a Timer that polls Application.OpenForms for a visible form whose type is named "DialogForm". It reads that form's private "owner" field through reflection to get the CommonDialog behind it, and hands both to a callback while the action runs. Click searches AllControls of a form for the first Button whose text, with "&" removed, matches, and presses it. The UI module's AnswerMessageBoxes has the same FirstOrDefault lookup written inline. I want one shared lookup, ButtonOf, in the UI module that returns the button or Nothing. AnswerMessageBoxes will call it, and ThemeTests will call ButtonOf(D, "Cancel").PerformClick() in place of its private Click.

I am also dropping the private AnswerCommonDialog from ThemeTests, but the test still calls AnswerCommonDialog. So that helper has to be reachable from the shared module as a public member. I still need to confirm that it exists there, or move it there, with the same signature: an Action(Of Form, CommonDialog) and an Action. Otherwise ThemeTests will not compile. The same cleanup is happening elsewhere: Raise moves out of YNotesTests into the UI module, and the LibLorbetoWin tests now use it.

One edge case matters here. Click used First, which throws when nothing matches. ButtonOf returns Nothing, so a missing button in the theme test now shows up as a NullReferenceException at PerformClick. That is still a test failure, just a less clear one. I accept it because AnswerMessageBoxes needs the Nothing result so it can fall back to F.Close(). The colour test itself should keep pinning down the same behaviour. Cancel leaves TextFG black and CustomColours empty. Choosing red and pressing OK makes TextFG red and gives lblSample a red ForeColor.